The InGame scene as built in the test host lacks the hex grid's configuration that the real scene file carries. Anything that relies on the grid's cell size therefore runs without it and is not exercised faithfully. The host-built scene should provide the hex config with the scene's cell size, so it matches the real InGame scene.

Right now the scene builder creates the root with the InGameAppController, its font and NGUI root. Under it sits a stage object holding the WorldStageController, whose world, physics and map space transforms are set through SceneParts.SetField, and the ground and selection controllers. Nothing sets up HexConfigController, so code that reads the hex cell size probably finds no config or falls back to a default. I will add a child of the root named "HexConfigController" with that component and call ReplaceUnit with a cell size of 2 by 1. Parenting it under the root means it is destroyed with the controller's object on the way back to OutGame, as the header comment says of the stage. I use ReplaceUnit rather than SetField on a serialized field, since the component offers a public way to set its unit. I need the Telreto.ProjectD.Framework using for the type, and the header comment should mention the hex config.

The boss HUD now opens instead of only loading, which goes with the wider scene work. A test should pin down that after the scene is built, exactly one HexConfigController exists under the root with a unit of (2, 1). It should also check that this component is gone after the return to OutGame.